When data migration hits a batch that fails to save, it never finishes: the error is logged, but the same batch is retried over and over. A failed batch should keep its rows as they were, and migration should carry on with the next batch and end.

In the range loop of the migration, the catch around each batch logs "Exception while migrating {0} for range ..." and moves on. It does not advance rangeStart, so the loop probably picks up the same range again. A batch that always fails, such as a persistent constraint or a refused update, then spins forever. I will set rangeStart to rangeEnd + 1 in the catch, so the failed rows stay at their old schema version and the next batch follows. I could rethrow and stop the whole migration instead, but then one bad range would block every later event. Retrying with a limit adds state for little gain, since a later migration run will see the stale version again anyway.

The test extends the existing migration case. First, the original config is upserted again to force a re-run. Next, the parsed event's SchemaVersion is decremented, and a SQLite trigger on SMDREvents is added that raises ABORT on every update, so the save always fails. MigrateData then runs in a task, and the test asserts that it completes within 30000 ms, which catches the hang. Finally, it asserts that the row is still at CurrentSchemaVersion - 1. The trigger is created at the end of the test, so it does not affect the earlier assertions.